The event-handler lambdas in the main form's menu setup use confusing parameter names: the sender is called `e` and the event arguments `m`. This is the reverse of the usual .NET convention, where `e` means the event arguments. It makes the handlers for the file menu and the window menu hard to read and easy to misuse when someone later edits them. The handlers should name their parameters in the standard way, consistent with the rest of the codebase. Behaviour must not change. The goal is readability and consistency only.

In the file menu setup, the save, preferences and exit items subscribe to `Click` with lambdas written as `(e, m)`. In the window menu setup, `DropDownOpening` and the `Click` handlers for float, dock, auto-hide, close, close-all and reset-layout use the same form. The first parameter is the sender, yet it is named `e`. Anyone who reaches for `e` expecting the `EventArgs` gets the sender object instead. None of these bodies currently reads either parameter, so nothing is broken today. The naming is just a trap for the next edit.

The plan is to rename every one of these lambda parameters to `(sender, e)`. That is the ordinary WinForms signature and what readers expect. I considered discards or the `(sender, _e)` style that other handlers in the project use. I keep `e` here because these lambdas sit directly inside the `InitFileMenu` and `InitWindowMenu` methods, not nested in another handler. No outer `e` exists in scope to clash with, so the plain convention compiles cleanly. Where a handler is nested inside an outer handler that already has an `e`, `_e` is probably the right choice, and that pattern appears elsewhere.

I need to check each body for any local named `sender` or `e` that would now shadow or conflict. In the window menu handlers the locals are `content`, `hasSlidingMenu`, `isPinned` and `activeDocument`, which do not collide. The `closeAllMenuItem` handler's `foreach` uses `content` too, which is fine. The `saveMenuItem` handler has a catch clause whose exception variable is `tae`, so it does not clash with `e`. The same cleanup goes through the other forms alongside this one, where handlers named `(x, m)`, `(@do, m)` and similar become `(sender, _e)`. Misleading local names there are also straightened out, such as `mouseUpHandler` attached to `MouseDown`.

Since this is a pure rename, there is no behaviour to pin down with new tests. A clean build plus a manual pass is enough. The manual pass should click each affected file and window menu item and open the window menu, confirming it still behaves as before.